When printing an invoice, the investor block shows the investor of whichever invoice happens to be first in the loaded Faktura table, not the invoice the user selected. The printout should use the investor belonging to the chosen invoice, so that invoices carry correct party details.

Right now kodFak is read from ds.Tables["Faktura"].Rows[0]["kod"]. The existing comment even says the investor block is filled from the first invoice row, not from the chosen invoice code. Whenever the selected invoice is not the first row of the Faktura table, the lookup that fills the investor block ends up pulling another invoice's data. The user's selection is already available as fakZvolena. The direct fix is to take kodFak from it instead of indexing into the table.

I'm not reordering or filtering the Faktura table, because that would be fragile and could affect other parts of the print. Taking the code from fakZvolena also avoids an empty-table failure on Rows[0]. I should update the comment to match. It is worth checking that fakZvolena is assigned before this point, and whether kodFak is used anywhere else in this block. A test should load several invoices, select one that is not first, and confirm the printed investor matches the selected invoice.